Lager Nord's "Kasse 1" is not a register of its own. It gets mixed up with the main location's Kasse 1. Each location should see only its own registers, devices there should get receipt numbers starting at 1 for their register, and a device must not be able to register against another location's register.

Two locations can both have a register called "Kasse 1", and the name alone does not say which one is meant. Location 2 (Lager Nord) needs its own register, probably with id 2. The snapshot downloaded by a SyncClient for location 2 should then list exactly one cash register, (2, "Kasse 1"). DeviceRegistrationClient for location 2 should hand out a fresh NumberBlock(1, 10000) when it registers against register 2. That means number blocks are counted per register, not carried over from Main's register. I still need to check how the server seeds registers per location and how it allocates blocks.

The server also has to refuse registration when the requested register belongs to another location. A request from location 2 for register 1 should therefore fail with an error status, which the client surfaces as HttpRequestException. I prefer checking that the register belongs to the location over trusting the register id alone. Otherwise a misconfigured device could take Main's numbers and produce duplicate receipt numbers. The test pins down the snapshot contents, the starting block, and the cross-location rejection.